A platform that has stopped at one of its stop positions never leaves it. When it is told to continue, it gets switched off again in the same frame because it is still within 0.1 of that stop. The platform should move away from the stop it is leaving and still halt at the next active stop.

Right now Update handles continueMoving by setting movingPlatform.encendido to true, then calls CheckPositions in the same frame. CheckPositions loops over positionActive. For any active entry whose stopPositions transform is within 0.1 of thisTransform, it sets encendido false and breaks. The platform has not moved yet, so the stop it is sitting on switches it straight off again, and continueMoving has no effect. Disabling that stop in positionActive would work around it, but that would also drop the stop for later passes.

I'll keep a flag that is set when continuing. While it is set, CheckPositions skips any stop within range. The flag clears once no active stop is within 0.1, so the next stop it reaches behaves normally. An edge case is two active stops closer than 0.1 to each other: they are treated as one zone and both are passed. A test should check that continueMoving leaves the platform moving across frames and that it still stops at the next active position.